The registry tool that marks a program path with the "# WINXPSP2" compatibility value under the current user's Layers key uses opaque local names, `v` and `arg`. That makes the code hard to follow for whoever maintains it. Rename them to say what they hold, a registry value and a program path, and keep the tool's behaviour exactly as it is.

Today the program takes `args[0]`, appends any further arguments with a single space between them, and uses that string as the value name under the AppCompatFlags Layers key. It reads the existing value into `v` and deletes the value if it is non-null. It then writes "# WINXPSP2". In the branch reached when the Layers key does not exist yet, it creates the key and writes the same value. The names `v` and `arg` hide the fact that the string is a program path and the object is the old registry value. I rename them to `value` and `path` everywhere they appear: the declaration, the rejoin loop, the GetValue/DeleteValue/SetValue calls and the create-key branch. I leave all logic alone on purpose, so I am not fixing the quirks the comments note. No arguments still throws at `args[0]`, and runs of spaces or tabs in a path are still lost in the rejoin.

Nothing else should reference these locals. Since behaviour must not change, a check only needs to confirm that the same path string ends up as the value name with "# WINXPSP2", both when the key exists and when it has to be created.